The test driver can tap, type into, select, tab to and go back from on-screen elements, but it cannot long-press them. Tests that depend on long-press behaviour, such as context actions, cannot be written against the app today. Add a way to long-press an element by its visible text.

The test helper drives the app by writing text commands to its standard input through Do. Tap resolves an element's number from text with Number and sends "tap N". Type builds "type N text" the same way. The doc comment lists the supported commands: tap, type, select, tab and back. Nothing sends a long-press, so a test has no way to trigger one. I will add Press as a one-liner that sends "press " plus Number(text), mirroring Tap, and list press in the comment on Do. Reusing Number keeps the lookup rule the same for both: the first element whose line holds the text.

The helper only writes the command. The app's command reader probably has to learn "press N" and map it to a real long-press on that element, and that needs checking in the other files. A test should long-press an element with a known long-press action and assert that the returned screen shows the result. It should also check that a plain tap on the same element does not trigger it.